The project-handling interface has `EditProject`, `Logon` and `Logoff` return a bool that callers don't really rely on. `Logon` also takes a "keep current MXD shown" flag. Simplify these operations so that logging on just logs the user in and loads the projects, and callers stop juggling results and flags they do not need.

Right now the interface in FOG.Interfaces declares `bool EditProject()`, `bool Logon(bool showWithCurrentMxd)` and `bool Logoff()`. The doc comment on Logon says the flag keeps the current MXD shown afterward. Next to these, `OpenProject` and `CloseProject` already return void. So the bool results here are probably an inconsistency, not something callers check. I want `EditProject`, `Logon` and `Logoff` to be void, and Logon to take no argument. Its comment should then say what it does: log a user on and load the projects. `LoadRecentProjects` and the cut operation still document or return a meaningful bool, so I leave them alone.

This is an interface change, so every implementer has to be updated to the new signatures. Every caller that passes `showWithCurrentMxd` or branches on a returned bool also needs a look. The behaviour that was tied to the flag has to either become the default or be dropped deliberately. Any path that depended on a false return to signal failure probably needs another way to report it, such as an exception or UI feedback. A test should check that Logon loads the projects for the user, and that Logoff and EditProject complete without callers expecting a result.